Many cmdlets, including Invoke-AdvanceClusterRestore, declare their Invoke verb through the common verb group, but PowerShell lists Invoke as a lifecycle verb. They should use the correct verb group consistently, so the verb definitions are correct while users keep calling the same cmdlet names.

The Cmdlet attribute on InvokeAdvanceClusterRestore takes its verb from VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke under VerbsLifecycle, so this reference is probably wrong. It either fails to resolve against the standard classes or depends on some local definition that still needs a look. I will point the attribute at VerbsLifecycle.Invoke. I won't hard-code the string "Invoke", because using the verb constant keeps these declarations matched to the approved verb list. The noun AdvanceClusterRestore, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay the same. Only where the verb comes from changes.

The same pattern shows up across many cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I will search the whole project for VerbsCommon.Invoke and fix every case, not just this file. A test should check that the project builds and that each cmdlet still exports under its Invoke-<Noun> name. It should also check that a confirm prompt still appears for these ConfirmImpact.High cmdlets.